France's performance shop should hold a car dealer building in its default layout, next to the race building, and its menu's button should lead to the car dealer. Once it does, the UI tests that collect the shop's placed buildings must still count only the part workshops the player places, not any default building.

Today the test helper ShopBuildings takes France's entry from the static performance shop save module and keeps every building whose BlueprintUID differs from BuildingData.RaceBuilding. That works because the race building is currently the only building in the default layout. Once the default layout also places a car dealer building (blueprint CarDealerBuilding, at another cell), the exclusion filter lets it through. Tests that expect only the workshops they placed would then see an extra entry.

I could add the car dealer to the exclusion as well. But every future default building would need the same edit, and the tests only care about part workshops. So I'm switching to an inclusion filter on BuildingData.PartWorkshop and updating the summary comment to match. One edge case is that a workshop's saved BlueprintUID probably stays PartWorkshop after an upgrade, since the ranks have their own ids; I should check that before relying on it. The tests should still pin down the exact number of workshops placed and disassembled, no matter which default buildings the shop holds.